The Crystal report engine fails to parse the "ConnectionString" job variable when it ends with a trailing semicolon or when a value itself contains an equals sign, such as a password. Such common, valid connection strings should be accepted so reports can connect.

Right now the "ConnectionString" variable from JobDefinition.Variablen is split on every ';', and each item is then split on every '='. A trailing ';' therefore yields an empty item, and splitting that item gives a single-element array, so reading parts[1] throws. Separately, a value containing '=' gets cut into more than two pieces, so parts[1] holds only the text before the second '=' and the value is silently truncated.

I plan to split on ';' with RemoveEmptyEntries so that trailing or doubled separators drop out, and to split each item on '=' with a count of 2 so that everything after the first '=' stays in the value. An item with no '=' at all still throws, so I update the comment to say that only empty items are skipped. The quote stripping on the data source and the added Provider=SQLOLEDB entry stay as they are. Tests should cover a trailing ';', a ";;" in the middle of the string, and a password containing '='. They should also check that a malformed item without '=' still fails.